In the NMEA decoder, the local variable that holds field 6 of the sentence (the GPS fix quality indicator) is named `solidity`. That name is misleading and makes the mapping to solution types harder to follow. It should carry a name that matches the NMEA meaning, with no change in behaviour.

The decoder reads field 6 with GetInt(6, 0) into a local called `solidity`. It then switches on that value to set `SolutionType` on a `DecodedSolutionType`; case 0 maps to ceNoPositionFix. In NMEA terms that field is the fix quality indicator. Anyone reading "solidity" has to guess what it means before the switch makes sense. The fix is to rename the local to `fixQuality` and use it in the switch. The field index, the default of 0 and every case branch stay exactly as they are.

This is a pure rename of a method-local variable, so nothing outside this method can refer to it. I only need to update the declaration and the switch expression, and check that no other use of `solidity` remains in the method. Only this file is changing; I should look at whether any other files use a similar name that ought to be renamed the same way. Existing decoding tests, if there are any, should still pass unchanged, since the output for every fix quality value is the same.